The test comments in this file are labelled with job codes such as "J14", "J15" and "J16", and the other test files label comments and even method names the same way. Those codes point at a work breakdown the reader cannot see, so the labels tell a newcomer nothing and will go stale. The comments should describe what the tests cover in plain words: the high score and tries texts, the demo mode, and the achievements and stats. This only changes wording and leaves test behaviour alone.

The file's header comment says it holds "Jobs J14 (high score / tries texts), J15 (demo mode) and J16 (achievements and stats)". Each test's lead comment then starts with its code: "J14:" before HighScoreAndTriesShowTheirKeys, "J15:" before the demo menu test, "J15, raven demo:" before RavenDemoWinsOneBossWithoutSaving, and "J16:" before the unlock and stats test. The only thing these codes do is tie the tests to a task list. The descriptive text after each code already says what the test checks, so the codes add nothing a reader can use.

I'll rewrite the header to list the three areas in plain words. In each test comment I'll remove the code prefix and capitalize what follows it, so "J14: both texts..." becomes "Both texts...". The raven comment needs a small rewording to "The raven demo:" so it still reads as a sentence. I'm not mapping the codes to new section names or moving them into attributes, because another index would have the same staleness problem.

The rest of each comment stays word for word as it is, including the key names such as C:, P: and .demodata and the _FIRST_<KAMI> stat, since those describe real behaviour. The menu, endings and NPC test files get the same treatment. In MenuTests the prefix is in the method names, such as J1_BootAppliesThePersistentSaveOrStartsFresh, so there I rename the methods. Anything that filters tests by those old names probably needs a look. No test logic or assertion changes, so there is no new behaviour to pin down. The check is that the tests still build and run, and that a search for the job codes turns up nothing in the test comments.